The card-game tests play a card by calling the draggable component's pointer-down and pointer-up handlers directly, with null event data, and the Shelem bid test does the same with the scroller's begin and end drag. Nothing is pressed at a screen position, nothing moves, and nothing is dropped over the table. As a result the tests never check that a real drag onto the table plays the card. The tests should play cards and scroll the bid the way a player's finger would, with a press that moves over frames and is let go somewhere.

In the Hokm tests, a card is played by getting HokmeCard_Draggable, calling OnPointerDown(null), running frames until isDragging becomes true, and then calling OnPointerUp(null). The Uno tests follow the same pattern with uno_card_draggable and a single EngineHost.Step. The Shelem test calls OnBeginDrag and OnEndDrag by hand and sets the ScrollRect's normalizedPosition itself. None of these paths carries a pointer position. If dropping a card depends on where the pointer is, for example being above the hand's cancel place at the bottom of the screen, this code only works by chance.

The console start is gaining a drag verb, "drag <path> = <dx>,<dy>". It presses the object, moves it across the frames the drag takes, and lets go. I plan to make that the shared entry point and call GameStart.Drag(card.gameObject, new Vector2(0, 300)) from the tests. Three hundred units upward should put the drop over the table and clear of the cancel place. The alternative is to keep wiring each component's handlers by hand, but that repeats the work per game and never touches the event system. The Shelem scroller gets a horizontal drag of -1570, which ends a little short of the last cell so that the snap decides the bid. A cell reached exactly probably doesn't snap.

Each test file needs a using ProgramStart. The assertions remain as they are: the card leaves the hand within 200 frames, the sent card index matches, and the Shelem raise button becomes interactable with selectedBid equal to 200.